Leaving the daily task panel through its shortcut buttons, the mining exploration entry (which opens the develop panel) or the gold ingot entry (which opens the shop), does not close the panel the same way its own close does. The panel can probably linger or come back stale. Every exit should close it the same way.

In the grid item's switch, cases 4 and 5 call CloseWindow with only EN_UIWID_DAYTASK_PANEL. Case 4 then adds the develop panel as a world window. Case 5 calls EnterShop(1) first and closes afterwards. The panel's own OnTweenEndCallBack also calls CloseWindow and then destroys CSystemDayTaskDataManager. That path, and the mail detail panels, are getting the second argument true in CloseWindow. That leaves these two shortcuts as the only places that still use the default. What exactly true does inside CUIWindowManager still needs a look. It is probably a full close or teardown rather than a plain hide.

I'll pass true at both call sites. That is better than making each button run the tween and rely on the callback, because the jump to the next panel should stay immediate. I'll keep the order in each case: EnterShop before the close in case 5, and the close before AddShowWindow in case 4. I also need to check other callers that close this panel. A test should open the develop panel and the shop from the daily task list, return, and confirm the daily task panel reopens fresh with no leftover instance.